Bullets fired by tantacleBullet come from an object pool, and on a reused bullet the start time, end time and acceleration don't reliably reach the movement component that the shot just attached. Each newly fired bullet should get exactly the movement settings it was fired with, so the pattern stays consistent.

Right now the shoot method calls AddComponent<forwardMove>() and sets moveSpeed on what that returns. It then calls GetComponent<forwardMove>() three times to set varietyStartTime, varietyEndTime and acceleration. GetComponent returns the first forwardMove on the object. On a pooled object that already carries one from an earlier use, that is probably the old component, not the new one. The new mover then gets the speed but keeps its default timing and acceleration, while the stale one is reconfigured. The comment in S4Skill7Tako says AddComponent stacks another forwardMove on every reuse, which fits this.

The smallest fix is to keep the reference that AddComponent returns and set all four fields on it: start 0, end 5, acceleration 0.2. Reusing an existing component or cleaning up duplicates would change how the pool and forwardMove behave, and that still needs a separate look. The same pattern shows up in the other Tako and shot scripts, so I'll correct them all together. A test should fire twice from the same pooled bullet and check that the newest forwardMove holds the expected speed, timing and acceleration.